The class summary comment on MMainWarUI breaks its lines unevenly: one line stops short after "A stage picked becomes", and the next runs much longer than the rest of the block. The stage-filter return statement in the same class is also a single overlong line. Both make the file harder to read and review. They should be rewrapped to the file's usual width, with wording and behaviour left exactly as they are.

The summary comment reads correctly, but its wrapping is off. One line ends early at "A stage picked becomes", the following line carries on well past the width of the lines around it, and "returns to the menu." is pushed onto a line of its own. I'll rewrap the sentences about TFileWar.sNowWarID, the friend-help screen, PrizeBtn and the back button so every line fills to about the same width as the earlier ones. The words stay identical, because this comment is the only description of the stage-list behaviour and I don't want its meaning to move.

The stage filter returns one long boolean that checks the ID is below 20000, checks the war's WKD against aKind, and allows a normal-kind stage only when its ID is at or below GManData.mPlayer.NFID. I'll break it before the second &&, which puts the NFID clause on a continuation line. The parenthesised group stays intact, and && still short-circuits in the same order, so FindWar is still called only for IDs below 20000. The elite branch just above this return does not change. Since this is formatting only, no new test is needed. A successful compile and an unchanged stage list for each eWarState cover it.